Sailors, ships and defenses keep attacking after they should stop. Their attack loops ignore StopCoroutine("_doAttack"), so a stopped attack carries on. A restarted one can also run alongside an old one and fire twice as often. Stopping an attack has to actually end it.

In SSailor, doAttack starts _doAttack by passing the IEnumerator instance. After each wait, the coroutine re-launches itself the same way, both on the cooldown branch and after an attack. Unity only lets StopCoroutine(string) stop coroutines that were started by name. So the string-based stop in SDefense and elsewhere probably never reaches these instance-started chains. The comments already assume StopCoroutine("_doAttack") ends the chain, but today it does not. The fix I'm choosing is to start by name everywhere, using StartCoroutine("_doAttack").

Keeping the IEnumerator and storing the Coroutine handle would also work, but the existing stop calls use the name. The change has to reach every self-restart, or one stray instance start would break the chain's stoppability. The same conversion applies to SShip, SShipWallBreaker, SDefense (including _doSearchTarget) and SDefenseThunderbolt. SShip.doAttack should also stop any running chain before it starts a new one. SSailor overrides doAttack, so it probably needs a look for the same double-start guard. A test should check that after StopCoroutine("_doAttack") no further attack fires, and that calling doAttack twice does not double the attack rate.